The "Stop auto-correcting" item in an automatic correction's menu does nothing today: the command that backs it is empty, so the correction keeps coming back. Choosing it should switch off the rule that made that correction, the same way unticking it in the proofing options dialog would. The change should be saved with the other proofing options, and later typing should no longer be corrected by that rule. Users expect the menu item to behave like the matching option, not to be silently ignored.

Right now `WordDocumentEditorCommands.StopAutoCorrect` has an empty body. The menu item fires, nothing changes, and the rule stays on. `AutoCorrectRulesManager` already holds `_autoCorrectRulesMap` and `_autoFormatRulesMap`, which map an `AutoCorrectRulesID` to a setting type. `ProofingOptionsDialogViewModel` already exposes `AutoCorrectSettingsList` and `AutoFormatSettingsList`, and it can store its state with `StoreToSettings`. So the rule carries enough information to find its option.

I could flip an engine-level flag on the document's rule set directly. That would only last for the current document, and it would drift from what the dialog shows. Instead I'll add a static `StopAutoCorrectRule(rule)` to the manager. It builds a fresh view model, looks the rule up in the autocorrect map first and then the autoformat map, sets the matching setting to false, and stores it. Storing goes through the settings repository. The resulting notice should then drive the usual rule reload, though I should check that the existing subscription really does reload. A rule with no entry in either map is left on; there is nothing to switch off. The command only acts when its parameter is an `AppliedCorrection`, so any other parameter is ignored.

The test turns on capitalizing the first letter of sentences through the dialog, then types "hello " with rules loaded from storage. It takes the single applied correction's rule id and stops that rule while subscribed to `IApplicationSettings` notifications. It checks three things. First, `DialogProofOptionsSettings` is among the names in the notice. Second, a new document typed the same way keeps "hello " unchanged. Third, that new document has no applied corrections. Loading the rules fresh in the second document shows that the stored setting, not in-memory state, is what stops the correction.